The panel visibility flag in TextInfoPanel and the related log panel is named m_bools. The name says nothing about its meaning, so readers need a comment just to see that it means "not currently showing." The field should carry a descriptive name that states what it tracks.

In TextInfoPanel, m_bools starts true. OpenPanel acts only while it is true: it clears the flag, activates m_Transfrom's game object and starts the Hidepanel coroutine. After 1.5 seconds the coroutine sets the flag back and deactivates the object, so calls during that window are ignored. The flag means "panel is hidden," but the name hides that. I'll rename it to m_IsHidden so the guard reads naturally. Behaviour stays the same: every assignment and check keeps its value and meaning. The explanatory comment can then shrink to the point about when the flag is cleared and set.

The other panel uses the same pattern, including a reset in OnDisable, so I'm renaming it there too to keep the two consistent. The field is private, so nothing outside each class should reference it. A rename like this needs no new test. Any existing checks on reopen-during-1.5s behaviour should still pass unchanged.